On a multi-monitor setup where a monitor sits left of or above the primary, the borderless NoPass form's edge and corner resize cursors misbehave or don't appear. Resizing by the window edges should work the same on every monitor, whatever its position.

In the WM_NCHITTEST branch of WndProc, after base.WndProc, the screen point is built from LParam by masking the low word for X and shifting and masking the high word for Y. That yields values from 0 to 65535. Windows packs these as signed 16-bit values, though, so on a monitor left of or above the primary a coordinate like -10 arrives as 65526. PointToClient then maps it far away from the form, and the edge and corner tests miss. The comment already says the halves are signed, but the code treats them as unsigned.

The smallest fix is to cast each masked word to short before building the Point. That sign-extends it, which is what GET_X_LPARAM and GET_Y_LPARAM do. The corner-before-edge ordering and the 5-pixel tests stay as they are. A test should feed an LParam with negative X and Y and check the hit result, and also check that positive coordinates on the primary monitor behave as before.